Cloning a database through the backup/restore helper has side effects on the server. It always leaves xp_cmdshell and "show advanced options" switched off afterwards, even on servers where an administrator had them on. If the clone fails partway, the settings can stay changed. The backup lookups also take the newest backup of any kind, so a scheduled full or log backup can be reused, copied or even deleted. Cloning should only work with the copy-only full backups this code makes itself, restore from the right file, and leave the server configuration as it found it.

The clone method opens a connection and runs one large batch. That batch turns on "show advanced options" and xp_cmdshell, finds or makes a backup, copies the file, restores it under new file names, deletes the copy, and then switches both options off at the end. DeleteBakFile does the same: it enables both options around a `del` and then sets both back to 0. Neither place considers what the values were before. On a server where xp_cmdshell was on already, our code turns it off. If the clone batch hits an error before the end, the settings stay on.

The backup lookups have a separate problem. Several queries on msdb.dbo.backupset and backupmediafamily take the newest row for the database with no filter on backup type or copy-only. The clone batch, CheckSharedBackupFileExists and DeleteBakFile all do this. A regular scheduled full backup, or a log backup, can therefore become "our" backup. The freshness check could then skip making one, the clone could restore from a file we don't own, and DeleteBakFile could delete someone else's backup file. Every one of these queries needs type = 'D' and is_copy_only = 1, because our own backups are made WITH COPY_ONLY. The doc comments should then say "copy-only full backup". The clone batch also reads @backupPath before it decides whether to make a new backup. When it does make one, the path still points at the old file, so I re-query it right after the BACKUP DATABASE. The RESTORE uses @backupCpyFileName, but the copy destination is held in @backupPathCpy. I'll restore from @backupPathCpy so the restore reads the file we just copied. The copy step's exact use of that variable still deserves a look.

For the clone, I read value_in_use for both options before running the batch, through a small helper on the open connection. I then wrap the batch in try/finally and restore the saved values. I could do the restore inside the T-SQL with TRY/CATCH, but some errors abort the batch, and the command timeout kills it outright, so a catch block inside the batch would not always run. The restore therefore runs from C# on a fresh connection built from connectionString, because the original connection may be broken after a failure. The batch's own switch-off at the end can stay. The finally block then puts the previous values back, which turns xp_cmdshell on again when it was on before. Restoring xp_cmdshell first with advanced options set to 1, and then setting advanced options back, keeps sp_configure willing to accept the xp_cmdshell change.

DeleteBakFile is a single short batch, so there I capture the two values into T-SQL variables inside the IF block and restore from them instead of hard-coding 0. This does not protect against an aborted batch, but the window is small.

As for edge cases: value_in_use is sql_variant, so I cast it to int in SQL. ExecuteScalar would return null if a name were missing, but both names exist on SQL Server. The reads happen before the try block, so if they fail the existing outer catch handles it and nothing has changed yet. If the restore in finally throws, that exception probably replaces the original one in the outer catch, which is acceptable for logging.

Tests against a real instance should check four things. After cloning with xp_cmdshell initially on, it stays on. With it initially off, it stays off, including when the restore step is forced to fail. A newer non-copy-only full or log backup is ignored both by CheckSharedBackupFileExists and by DeleteBakFile. When a new backup is taken, the clone restores from that new file and not the previous one.